The SummonSpell constructor names its summon-count parameters minSummonAmount and maxSummonAmount, which does not match the parameter naming convention being adopted across constructors. Callers using named arguments should see consistent, descriptive names, so these two parameters need renaming without any change in behaviour.

Right now SummonSpell takes minSummonAmount and maxSummonAmount and copies them into fields of the same name, so the constructor body needs this. to tell parameter from field. Constructor parameters elsewhere are getting more descriptive names in the same pass, such as spriteSheetId and equipmentSetup on NPCTemplate, so I will rename these two to amountOfSummonsLow and amountOfSummonsHigh. The fields minSummonAmount and maxSummonAmount keep their names. Renaming the fields too would spread the change to every reader of them, and the goal is only the public signature.

Parameter order and types stay the same, so positional callers are unaffected. Any caller passing minSummonAmount: or maxSummonAmount: as named arguments will stop compiling, so those call sites probably need a check and an update. A test only needs to confirm that a SummonSpell built with a low and a high value still stores them as the min and max summon amounts, in that order.